The character controller misbehaves in three places. When a move is animated, a carried object ends up just above the character's old position instead of one unit above the destination, unlike the instant move and the lift itself. Walking toward the edge of the grid crashes instead of simply not moving. The fade before a scene change waits for the wrong duration. All three should behave consistently.

In the animated branch, the carried object is sent to transform.position plus 0.05 up. The existing comment already admits this disagrees with the instant path and with Lift, which both use 1 up. transform.position is also the character's position before its own animated move, so the object aims at the old spot. I'll target node.m_position plus 1 up, which is where the character is headed. The explicit cast to Vector3 suggests m_position is stored as some other vector type, though why is unclear. The instant branch stays as it is, because there the character has already moved.

The door check calls nodeToTarget.GetObject() on the assumption that nodeToTarget is non-null. Off the grid's edge it is null, so this throws. I'll guard the condition with a null check. I still need to read the rest of the method to confirm that a null target ends in a refused move rather than another dereference.

In the fade, GetCurrentAnimatorStateInfo(0) is read right after SetTrigger. The animator only acts on the trigger at its next update, so the length comes from the previous state. Yielding one frame first fixes that. Tests should check where the carried object lands after an animated move, that moving at the edge is refused without an exception, and how long the fade waits.